Deleting a duplicata by an id that no longer exists or can't be loaded currently crashes with a null reference while writing the exclusion log. The delete should still go ahead without failing, and the log entry should be skipped when there is no record to describe.

Right now, when logging is on, the delete path loads the duplicata with _IDfeCobrancaDuplicataAdo.Carregar(id) and suppresses nullability with the "!" operator. It then builds a Log from duplicata.Id and LogString(duplicata). If Carregar returns null, for example because the row is already gone, building the log throws a NullReferenceException before _IDfeCobrancaDuplicataAdo.Excluir(id) is ever reached. The "!" only hides the warning. It does nothing at runtime.

I'll put the Log construction and the LogDal(_Conexao).Salvar call inside a null check, so a missing record simply skips logging and execution falls through to Excluir as before. I'm not throwing or returning early, because the intent seems to be that the delete stays idempotent. The "!" can stay, though it is misleading. A test should delete a nonexistent id with logging enabled and assert that no exception is thrown, Excluir is called, and no log is saved. A second test should confirm an existing record is still logged.